When a row in the reporting-assignment grid is opened for editing, the supervisor dropdowns do not reflect that row's own reporting type. Which supervisor lists appear is decided by the first reporting type in the full list, not the row's. The values used to look up administrative and functional supervisors come from the comboboxes before they are filled, not from the row's saved RT_ID and ADMINEMPID. As a result, editors see wrong or empty supervisor options. Editing a row should load options based on that row's saved reporting type and administrative supervisor, the same way the tag-0 branch already does.

Right now the item-bound handler takes radRT_TITLE and value1field from ddlRT_TITLE.SelectedValue. It reads this before any item has been added to that combo. On a fresh bind the combo holds whatever selection it had on entry, not the row's RT_ID, which only gets preselected further down. value1field then goes to GetReportingTypebyId and to the supervisor lookups, so they all get a key that has nothing to do with the row. The tag-1 and tag-2 branches do the same thing with radADMINEmpID. They read rdAdminReporting.SelectedValue before the admin list is filled, and that value is the key for GetFunctionalToEmployee (tag 1) or GetFunctionalToEmp (tag 2) at the next SetMaster.

The branch choice is wrong for a separate reason. JDTAG is read from ds.Tables[0].Rows[0], which is row 0 of the full reporting-type list. So every grid row branches on the first reporting type's RT_JDTAG. The ddl result fetched by value1field right above it is never consulted. Fixing only the key would still leave the branch wrong, and fixing only the tag read would still look up ddl with a meaningless key. Both need to change together.

The code already shows a working pattern. The JDTAG == 0 branch reads e.Item.OwnerTableView.DataKeyValues[e.Item.ItemIndex]["RT_ID"]. I will use the same source everywhere. radRT_TITLE comes from the RT_ID data key, and value1field is set to radRT_TITLE. radADMINEmpID comes from the ADMINEMPID data key in both places it is read. JDTAG is read from ddl.Tables[0].Rows[0]. Another option would be to move the SelectedValue reads after the combos are bound and preselected. That depends on preselection having run and on the combo being non-null, and it ties the lookup key to UI state. The data keys are the saved row values the preselection itself is meant to reproduce. The companion handler in the other file gets the same treatment, with reportingTypeId, reportingId and the _dsReportingTYP tag read, so the two stay consistent.

There are edge cases. Reading DataKeyValues for "ADMINEMPID" requires that key to be declared in the grid's DataKeyNames, and the same goes for RT_ID. The tag-0 branch already relies on RT_ID, but ADMINEMPID probably needs checking in the markup. A null key value would throw on ToString(). For rows with no administrative supervisor, I should confirm what the data key holds. ddl.Tables[0].Rows[0] assumes GetReportingTypebyId returns at least one row for the RT_ID. The old code assumed only that the full list in ds had a row, so a row whose RT_ID no longer exists would now throw. The existing issue remains: ddlRT_TITLE is dereferenced for the event wiring before its null check. I won't touch it here. The comments that describe the pre-bind behaviour need rewriting so they state the new keying, including the tag-0 comment, which no longer contrasts with the other branches.

A test should bind a grid with at least two rows whose reporting types carry different RT_JDTAG values, where neither is the first in the full list. It should assert that each row's branch follows its own tag. It should check that the functional list is filtered by the row's saved ADMINEMPID. It should also check that a fresh bind, with empty combos, still gets the correct keys.